The scan view throws a null reference error when a source is shown or the view is refreshed while no project document is available. This probably happens the first time a source is opened, before the view knows which project it belongs to. Instead of crashing, the view should behave as it does when a document has no XICs: show the TIC, skip XIC refreshing and explorer-selection syncing, and carry on. It should also pick up the source's project early enough that the rest of the display sequence sees the right project.

RefreshView and the source-display path both read ProjectDocument.HasXICs without checking for null. They use it to decide whether the TIC must be forced on. RefreshView also reads ProjectDocument.SelectedSource when both ends of the view region are negative, and it calls XICManager.RefreshXICs when there are XICs. ProjectDocument is probably derived from ProjectManager. In the display path, ProjectManager = source.Project.ProjectManager is assigned only after the keepPanes block. That block resets or increments numpanes_ and calls ScanViewer.RequestRefresh(). So any refresh triggered there, or any earlier read, probably sees a stale or null document.

I plan two changes. First, I move the ProjectManager assignment to just after the current view region is read and before the keepPanes block. That way the refresh runs against the new source's project. Second, I guard every ProjectDocument access in these paths. A null document is treated like one without XICs: showTIC is forced true, and the XIC refresh is skipped. The explorer SelectedSource sync is skipped when there is no document, because there is nothing to sync it to. I could instead return early from RefreshView when ProjectDocument is null, but then the TIC would never be drawn. Treating null as "no XICs" matches the existing rule that the TIC is shown when there are no XICs.

The TIC-forcing check in the display path runs before ProjectManager is assigned, so moving the assignment alone doesn't protect it. That check needs its own guard. Tests should open a source with no document yet and confirm no exception and that the TIC pane appears. They should also cover a refresh with start and end both negative and a null document, and a document with XICs to confirm RefreshXICs still runs.